The server's client-report methods have no coverage in the test suite. These are the client summary, the client snapshot and the individual summary, which return HTML to the desktop client. Nothing checks that they run against a real session and database, or that their HTML contains the data they are meant to show. A regression could blank out a name, an address, a phone line, a policy row or the "No Claim Data" notice, and no test would fail. We want tests for each of the three reports. Each test should seed realistic data through the normal client methods and assert on the visible fragments of the HTML that comes back.

The test class already covers adding and removing clients. It does this by sending methods through Answer, which gives back the answered method, and by reading results with ServerFixture.Rows and ServerFixture.Bag. Helpers such as AddClient and ProfileRow build the request data. Nothing exercises the three report methods on CClient. I take those to be method types 25, 26 and 27 in category 8, where category 8 is the one the client add call (8, 4) already uses. Because they produce HTML rather than rows, the assertions can only check for text fragments. I aim for fragments that are tied to the seeded data, so a test cannot pass by accident.

For ClientSummary I need a client with an address and a phone, since the report should show both. AddClient probably only supplies a name, so I build the add call myself. The address string is "A~0~1~5 Pine Rd~~Springfield~IL~62701~~", the phone string is "A~0~Cell~217-555-0300~~Mobile", and I read the new ProfileID from the returned recordset. Then I insert a Policy row with status 'A' directly. The summary takes a bag of entity, profile and class "C", and it answers a bag whose first string is the HTML; the company icons follow, and I ignore them. I check the name cell, the street, the "Mobile" cell, and the adjacent policy number and status cells "<td>SUM-1</td><td>A</td>". Checking the two cells together shows that the status is rendered in the same row as the policy number.

ClientSnapShot takes entity, profile, a from date and a policy filter. I pass "1/1/2000" as the date so that any policy qualifies, and an empty filter. The client has one policy and no claims, so the HTML should contain the policy cell and the "No Claim Data" notice. That notice is the only way to confirm the per-policy claims section actually ran.

IndividualSummary works differently. It takes four plain parameters (entity, profile, type "I", owner 0) instead of a bag, and it returns its HTML as a serialized parameter, so I read it with DeSerializeParamData. It needs an individual under a parent client, which I create through method 7/3, and I look up the child ProfileID by ParentProfileID. The report probably checks the clerk's permissions, so I insert a SecEmployeeBranch row for employee 1221 in branch 1. Its ACList is encoded by LibraryTests.EncodedACList from 80 '@' characters, which I intend as no grants, and RoleList is 0. Even with nothing granted, the name and the "Tax ID" label should still appear. That makes sure the report does not just fail or come back empty when the clerk lacks rights.

The first two calls need a bag made of a mix of longs and strings. The existing helper builds exactly that loop but immediately sends it as a category-27 call. I add a small shared function that only builds and returns the bag, keeping the same rule: strings become AddString and everything else becomes AddLong. I considered changing the existing helper to call the new one. I leave that alone to keep this change limited to new tests.

Each test uses its own session and employee number (1219, 1220, 1221) and unique policy numbers, so rows do not collide with other tests that share the fixture database. Whether method numbers 25–27 and these argument orders match CClient still needs a check against the server dispatch code.